The drag-and-drop and computed-field handling in the converter's drop logic needs fixing. It uses enum member names for binding direction, rule insertion and Excel end-of-data that do not line up with the core library, so it has to match the core before it builds and behaves as intended. Under Mono, dropping onto the document fails because the incoming data object gets rewrapped. Opening the computed-field dialog on a cell bound to a plain field (or with no rule) wrongly opens it in edit mode. Drops and computed fields must work on both Windows and Mono.

Today the drop entry point checks for Shift. It then always passes `new DataObject(dataObject)` to `HandlePpdFormDrop`. On .NET that constructor wraps an existing data object, so the formats stay reachable. Mono's `DataObject` does not wrap a data object it is given, so the handler receives an empty shell and the drop finds nothing. The simplest fix is to use the incoming object directly when it already implements `IDataObject`, and to fall back to constructing a `DataObject` only when it does not. I keep the fallback because callers may still pass something that is not an `IDataObject`. Windows behaviour should be unchanged, because the handler only reads formats.

The enum references throughout the file need to agree with what the core exposes. Binds "without transformation update" use `RuleBindingDirection.Unspecified`. The table rule bind uses `MarkUpRight`, and the cell-to-table-cell drop uses `MarkDownRight`. As far as I can tell, the core names these `Undefined`, `ToNewRow` and `ToCurrentRow`. I'll map them by meaning. The table rule that starts a new table takes the new-row direction. A single cell dropped into a table cell binds to the current row. Every bind that deliberately skips the transformation update takes `Undefined`. The Excel source created for a table sets `EOFCriteria` to `IncludeFirstEmptyCell`, and I'll use `EndOfData` instead, which is probably the name the Excel wrapper offers for "stop where the data ends". I need to confirm that this gives the same row range the table drop expected.

The two places that put a new computed rule in front of an existing bound field call `InsertChildRule` with `RuleInsertDirection.Inside`. Both are the concat-script drop and the script dialog result on a plain field. I'll switch them to `RuleInsertDirection.After`, the member the core appears to offer. The nearby comments still describe one rule as nested inside the other. I need to check what placement `After` actually produces in the core. If it is a sibling placement, those comments have to be rewritten rather than left stating something the code no longer does. The sequence around the call stays the same: insert, `Unbind` the old rule, then bind the new rule to the element without a transformation update.

`CreateScriptSelectionDialog` forces `DialogMode.Edit` and assigns `EditedRule` unconditionally. When the selected cell is bound to an ordinary field, or to nothing, the dialog then treats that rule as a script to edit. `ScrTargetDlg` also hides the current rule from its tree in edit mode, so a plain field would wrongly vanish from the parameter choices. The right condition is whether the rule's `Source` is a `ScriptRuleDataSource`. Only then is it Edit; otherwise it is Add, which produces a new computed field. I'll set `EditedRule` only when a rule exists, so a null rule never reaches the dialog. I keep the dialog creation through `_viewManager` as it is.

Edge cases: a null `editedRule` has to take the Add path without dereferencing `Source`. A field-bound cell has to go to Add and then through the insert-and-rebind branch. On the drop side, a `DataObject` arriving from WinForms already is an `IDataObject`, so it is passed through unchanged.

Tests should pin down four things. Add versus Edit mode should be chosen for a script rule, a plain Excel field rule and a null rule. Dropping a cell into a table cell should produce a rule bound with the current-row direction and added to the transformation. A header-drop table should end up with `FirstRecordIsHeader` false and `EOFCriteria` at `EndOfData`. Inserting a computed rule over a bound field should leave the old rule unbound and the new one bound to the element, in whatever position `After` defines.